On Mono, where System.Deployment is present but empty, the splash screen cannot be shown. Building the version text fails as soon as ClickOnce is touched, and that failure escapes the existing error handling. The splash should still open and fall back to the entry assembly version when ClickOnce is unavailable.

The version-text code in ApplicationStartsForm reads ApplicationDeployment.IsNetworkDeployed and CurrentDeployment.CurrentVersion directly inside a try block. That looks guarded, but on a runtime whose System.Deployment lacks these members, the type or member load fails when the JIT compiles the enclosing method. That is probably the constructor or a method inlined into it. So the exception is raised before the try is even entered, and the catch never sees it. Wrapping more code in try/catch would not help for the same reason.

I will move the ClickOnce access into a small static method that returns the version, or null when the program is not network deployed. I mark it NoInlining so the JIT resolves ApplicationDeployment only when that method is called, which happens inside the caller's try. The caller then tests for null instead of calling IsNetworkDeployed. The comparison against the entry assembly version and the "ClickOnce " prefix behave as before. A test should check that the splash opens and shows its type text, and it would ideally run on Mono as well as Windows.